When a PDF report is generated with the data list turned off (IsShowDataList = false), the data pages still get built, so the page count and the page numbers are wrong. The document should contain only its summary, endorsement and audit-log pages. Each page should be numbered against the true total, so a three-page report reads "1/3" through "3/3".

Right now the PDF builder sizes and fills the data pages whenever report.DataCount > 0, and it never checks Options.IsShowDataList. So the flag doesn't stop data pages from being counted or built. Also, on the path that stamps the first page, txtPageIndex is hardcoded to "1/1", so a multi-page report still says "1/1" on its first page. I'll also gate the data section on Options.IsShowDataList. For the first page I'll stamp "1/" plus GetPdf_PageSize() instead of the literal, so it uses the same total I expect the other pages to use. That total probably depends on Pdf_Data, so gating Pdf_Data matters for the count.

While I'm in the temp-file merge, I'll wrap the PdfCopy section so that a failure disposes the stream, deletes the half-written output file and rethrows. That way a failed run leaves no orphaned files behind.

The test builds a stored TempU06L60 report with the list off. It should pin the page count at 3 and check that the text of pages 1 and 3 contains "1/3" and "3/3" on their own lines.